When a customer redeems a patron reward larger than the order subtotal, the reward is capped at the subtotal rounded to whole units. For subtotals like 18.60 this gives 19, which is more than the order is worth. The capped reward should never exceed the subtotal.

Right now `subTotal` is the rounded sum of the line totals plus per-unit tax for top-level, non-reward lines. `valueTemp` is `DiscountPatron` rounded to whole units. When `valueTemp` exceeds `subTotal`, the code caps it with `Math.Round(subTotal, 0)`. That rounds to the nearest whole unit, so any subtotal whose fractional part rounds up gives a reward above the subtotal. The existing comment's 18.40 → 18 example hides this, because that case rounds down anyway. .NET's default midpoint-to-even behaviour also makes .5 cases inconsistent.

I want `Math.Floor(subTotal)` instead. It is the largest whole amount that still fits, and it keeps the whole-unit rule. I also need to update the comment to say "rounded down". The uncapped path doesn't change. When `valueTemp` is at most `subTotal`, it is already whole and fits.

Tests should cover a reward of 25 against subtotals of 18.40, 18.60 and 18.50, each expecting 18. They should also cover an exact 18.00, and a reward of 18 against 18.60, which stays 18 without capping.